When a RoutePoint that is a VHF NAVAID goes through the private ConvertToAtcRoutePoint path, the resulting IATCRoutePoint leaves its VHFNavAidType at the default value. Converting that point back then loses the NAVAID kind (for example, VOR versus NDB). Both conversion directions should preserve the aid kind so that a round trip is faithful.

Today ConvertToAtcRoutePoint copies MagneticVariation, Name, ATCSource, Connection and the distance, and it maps Type through GetNavPointType. It never sets VHFNavAidType, so that property stays at its default. Its own doc comment admits this. The comment on ConvertATCRoutePoint says that overload fills VHFNavAidType and ConvertToAtcRoutePoint does not, so a round trip keeps the NAVAID kind only when it goes through ConvertATCRoutePoint. The fix is to set VHFNavAidType in the initializer using GetVHFNavaidType(routePoint.Type), the same way Type is derived from routePoint.Type. I am reusing the existing mapper instead of writing a second switch, so the two directions cannot drift apart. For point types that are not NAVAIDs, the helper's fallback probably gives the same value as the old default, but I still need to confirm that in GetVHFNavaidType.

Both doc comments go stale with this fix, so I will rewrite them to say the kind is now preserved. A test should build a NAVAID RoutePoint of each aid type and run it through this path and back with ConvertATCRoutePoint(IATCRoutePoint). It should assert that VHFNavAidType and Type both survive, and check that a plain waypoint keeps the default.